The nested helper classes inside WizardOperations that build and show the participant edit dialog have meaningless names: gvl, gvm, gvn, gvo, gvp, with members such as bbrv, bbsa, bbsb, bbsc, bbsd and bbse. Anyone reading or debugging the wizard setup has to keep mentally translating "bbrv" into "the wizard context", and it is unclear what each class is for. I want these names to describe their role: the dialog closure, its context field, the method that shows the dialog, and the order and stage helpers. Behaviour must stay exactly the same.

Today, ShowTnEditDialog creates a gvl instance. It fills in bbrv with the WizardOperationsContext and copies in the stage list, emdata, the result, and the ASA flags. It then calls bbsa. That method builds a TnEditModel from the active measure, the database and the participant. It derives the emaw, AGH and feedback flags in a fixed order, opens a TnMassnahmeWizardWindow and stores the dialog result. The logic is fine. The trouble is that every reference to the context reads "bbrv." and the method name says nothing, so the intent only shows up in the comments.

I will rename only. The class gvl becomes TnEditDialogClosure, its field bbrv becomes Context, and bbsa becomes ShowDialog, because that is what the method ends in. The smaller helpers get names that fit their fields. gvm holds a list of orders plus a link back to the dialog closure, so it becomes OrdersClosure with DialogClosure. gvn holds a TnStufe and a predicate that matches stages without their own ID against the same order stage, so it becomes StageClosure with MatchesStage. gvo holds an asid and a link to the orders closure, so it becomes OrderStageClosure with Orders. gvp holds the NeueWerte and the dialog closure, so it becomes NewValuesClosure with DialogClosure.

I could also fold these closures into plain local code inside ShowTnEditDialog, or give the methods proper parameters in place of fields. That would mean a real restructuring, with a risk of changing evaluation order. Some of that order matters: IsEmaw reads IsAgh, IsAutoAw reads IsEmaw, and the start page has to be chosen before the dialog is shown. Keeping the class shapes and changing only identifiers keeps the object initializer and the later assignments exactly as they are. The dialog behaviour then cannot drift. Restructuring can come later once the code is readable.

Both partial declarations of the dialog closure have to be renamed together, or the two parts split into separate classes and the build breaks. One declaration holds the fields: Context, TnEditObj, TnStufen, emdata and the rest. The other holds the method. The call site in ShowTnEditDialog needs the new object initializer and the ShowDialog call. I still need to search the project for any other uses of gvm, gvn, gvo, gvp and their fields. Those are probably in other parts of WizardOperations, such as lambdas that call bbsc or read bbsd and bbse, and each one has to follow the rename.

There is one thing to watch with the name ShowDialog. Inside the method, dlg.ShowDialog(false) is called on the window. That is a member call on a different type, so there is no clash with the closure's own parameterless ShowDialog. Being private nested types, these classes probably aren't reached by reflection, but a quick search for their old names as strings costs nothing. I am keeping the comments as they are, since they still describe the behaviour accurately.

No test needs new assertions, since nothing observable changes. The existing wizard tests, if there are any, should still pass. A useful check covers a participant with an active AGH measure and one without. It should confirm that IsAgh, IsEmaw, IsAutoAw and NeedsAGHAustritt come out the same as before, and that without an active measure BetreuerID falls back to the current user. A clean build after the rename is the main confirmation that every reference was updated.